When an amount-only order has no price set, its transaction details divide the amount by a zero price. The modified units then come out as Infinity or NaN, and the unit holdings are corrupted. Until a price is set, such an order should add no units and leave the holdings unchanged. The order-holdings totals elsewhere should follow the same rule.

With no close flag, a positive Units value is added straight to dblUnitHoldings. Otherwise, if Amount is positive, the code sets dblModifiedUnits to Amount divided by Price, rounded to 4 places, and adds it to the holdings. A zero Price raises no exception. It gives Infinity or NaN, and that value flows into UnitHoldings and probably into HoldingsValue. I'll add Price > 0 to the amount branch so that an unpriced order falls through to the existing "leave unchanged" path. dblModifiedUnits then keeps its earlier value, which the test expects to be 0. I prefer that to catching the division result afterwards, because it reuses the branch that already handles the zero-or-less case. I'll update the comment to match.

The two order-holdings overloads have the same division in their else branch, keyed on nPrice, so they get the same guard. The test should pin down the normal case, 50 units giving holdings of 70 worth 1400. It should then set nPrice to 0 and expect 0 modified units with the holdings and value unchanged.